The menu item for syncing \toc book names (scripture reference conflicts) is greyed out whenever the \toc markers already agree with the project's book names. Users cannot tell whether it is disabled for that reason or some other one. It also makes opening the menu do extra work. The item should stay clickable and tell the user plainly when there is nothing to fix.

Right now the menu-opening handler, after setting the other items' Enabled states, does one more thing for scriptureReferenceConflictsToolStripMenuItem. If the item is already enabled, it calls InconsistentTocMarkers() and disables the item when the count is zero. So every time the menu opens with the item enabled, the \toc markers get scanned. The result is a disabled item with no explanation, and a user has no way to learn that the names are in fact consistent. I'll drop that check from the opening logic. Whatever set the item's Enabled state before that line is left as it is.

The click handler already calls Save() and then builds SyncTocMarkersForm from InconsistentTocMarkers(). I'll compute the list once, after Save(), so it reflects what was just saved. If the list is empty, I show an informational Alert, with OK only, titled with scrText.Name, saying the \toc book names agree with the project's book names, and then return. Otherwise I pass the same list to the form rather than scanning a second time. The new message needs a localization key; I'm using "TextForm_1" and should check it doesn't clash with existing keys. A test should cover both paths: consistent markers show the alert and no dialog, and inconsistent ones open the form with those markers.